On the level selection screen, the highest unlocked level is highlighted, but pressing Play without choosing a level starts level 1 instead. Play should start the highlighted, highest unlocked level, so the game does what the screen shows.

In LevelSelection.Start, levelNumber is forced to 1, and only LoadLevel changes it. Start also turns on child 0 of levelButton[unlockLevelNum-1] to mark the highest unlocked level as selected. So the screen highlights one level while Play uses another, and the comment even admits the mismatch. I plan to drop the forced reset rather than set levelNumber to unlockLevelNum in Start, though that assumes levelNumber already holds the unlocked level by default. I still need to check where it gets that value, since I can't confirm it from Start alone.

For the test, I'll extend PlayStartsTheChosenLevelButNoneAboveTheUnlocked. With UnlockedLevel set to 3, a plain "click Next", then "click Play", should store Level 3 and load Game Play. After a reboot, choosing Level2 should still give 2, and the Level5 lock check stays as it is.